On this communication screen, an error during the exchange with the adapter is silently swallowed. The sequence just stops, with no message, and the session and Run button stay as they were. Also, the timeout retry budget is never replenished, so timeouts spread across a long session eventually end it. Errors should end the session visibly, and only consecutive timeouts should count toward failure.

Right now OnCommunicationEvent wraps the whole state machine (Initialize, the Mode 06 queue, Monitor for reset actions) in a catch that does nothing. A failed step leaves the user with a frozen screen and a connection that is still open. The timeout handler post-increments _RetryCounter and retries while the old value is below 5. Nothing resets it when a full reply arrives, so the budget is shared by the whole session, not by a run of timeouts. I'll reset _RetryCounter to 0 next to CancelCommTimout() once a complete response is in. That way the sixth timeout in a row takes the failure branch, and isolated timeouts no longer build up.

For the catch, I'll follow the pattern the sibling view model's catch is getting. It sets ErrorExists, puts ex.Message into StatusMessage and EmptyGridMessage, and calls CloseCommService(). Here I'll also set RunButtonText back to "Start" so the user can retry. The doc comment and the retry comment need updating to match. A test should pin down two things. Timeouts separated by good replies must not end the session. An exception mid-sequence must close the session and show its message.